The helper on DelphiSystem that turns a single separator character such as BaseType.DmChars into a string is called `fej`. That name says nothing about what it does, so the text-building code in the statement nodes is hard to read. Callers should use a name that describes the conversion, and the output text should stay exactly the same.

Right now GetAsText in this nested-table type node joins its parts with DelphiSystem.fej(BaseType.DmChars). It does this after the CREATE OR REPLACE node and again between RawTokens[2] and _element_type. The pretty-text visitor, the VARRAY node and the object-type inheritance code use the same call, and the declare-variable code calls fej with lzbasetype.DmChars. The name `fej` is unclear, and anyone reading these concatenations has to go look it up to learn that it just turns the DmChars character into a string. I am renaming the call sites to DelphiSystem.CharToString so each one reads for itself.

This is a pure rename. Which pieces are concatenated, and in what order, stays the same. So does whether a space or DmChars joins them. CharToString has to behave exactly as fej does now. Every remaining caller across the project still needs a look, along with the definition in DelphiSystem. A test should pin down that AsText and AsPrettyText for CREATE OR REPLACE nested-table and VARRAY statements come out byte-for-byte unchanged.